The model writer code that copies token data and virtual directory settings into Rose tagged values is hard to follow. The loops use confusing variable names, with an array called "key", a loop variable "key1" and redundant copies of it. The tag names for location, server URL, platform and virtual directory name are picked out of the tag definitions array by bare numeric indexes. Anyone reading or changing this code must guess which tag each number means. A silent mix-up would write a value under the wrong tag. Make the intent readable without changing which tags get written.

Two methods walk an ITokenData's Keys array and copy each entry into a tag value. One writes to an rteOperation, under "Web Modeler" with an empty set name. The other writes to an rtePackage, under "Virtual Directory Tagged Value Set". In both, the array is named key and the loop variable key1. Each loop then copies key1 into a local (tag or tagName) whose only use is as the tag name argument. None of this is wrong, but the singular/plural naming is backwards and the extra local adds nothing. I want the array called keys and the loop variable key, passed straight to getValueByKey and setTagValue. Behaviour stays the same because the same string flows to the same calls.

The virtual directory method then writes four fixed tags using WebModelerAddin.VirtualRoot.TAGVALUEDEFINITIONS[3], [1], [0] and [2]. It pairs them with PhysicalLocation, ServerURL, platformName and getName(). The numbers say nothing about which tag is meant. If the definitions array is ever reordered, this code writes values under the wrong names with no error. VirtualRoot has named index constants: VIRTUALDIRECTORYLOCATION, URLNAME, PLATFORM and VIRTUALDIRECTORYNAME. Using them ties each value to its meaning and keeps this code right if the order changes.

The risk is the mapping itself. I still need to check in VirtualRoot that VIRTUALDIRECTORYLOCATION is 3, URLNAME is 1, PLATFORM is 0 and VIRTUALDIRECTORYNAME is 2. Otherwise this cleanup quietly changes which tag gets each value. The current literals match the value each one is paired with, so I am probably naming what is already there. I could add local aliases or a small helper around setTagValue, but the existing constants are the smallest clear change and need nothing new elsewhere. The fixed writes come after the token-data loop, so they still overwrite any token entry with the same name, as they do now. Other callers that index TAGVALUEDEFINITIONS by literal may deserve the same treatment, but that is separate.

A test should build a virtual directory with distinct location, URL, platform and name values plus a few token entries. It should check that each value lands under the matching tag name in the "Virtual Directory Tagged Value Set". It should also check that operation token data reaches the operation's tags unchanged, so any swapped index shows up at once.